When the app crashes on a worker thread, nothing reaches the live-reload session. The runtime reports such crashes as terminating, and only non-terminating unhandled exceptions are forwarded today. Crashes are the errors developers most need to see in the session, so they should be reported too.

The AppDomain.CurrentDomain.UnhandledException handler serialises an UnhandledException message carrying args.ExceptionObject.ToString() plus device info, then sends it over LiveChannel.Default and waits for it. Before any of that, it checks args.IsTerminating and skips the send when that flag is true. A real crash, such as an exception thrown on a worker thread, always arrives with IsTerminating set, so the one case worth reporting is the case that gets dropped. I'll remove the guard and send on every call. The blocking Wait() has to stay, because once the handler returns on a terminating exception the process is torn down, and a fire-and-forget send would probably be lost.

The test for unobserved task exceptions should also cover crashes. It should fetch the registered handlers from this assembly, invoke them from a Task.Run with a fresh exception and IsTerminating set to true, and then confirm that an UnhandledException message containing the exception text is published.